The share side panel that lists options like Quick Export, Export As, Timelapse and Motion has no type naming its buttons and no delegate contract for its owner. We need these declared so the panel and the code hosting it compile and can tell which share option was picked.

The share side view hosts a ListView of sharing options such as "Quick Export", "Export As...", and "Motion/Timelapse", and only a motion export handler delegate sits above it in this namespace. Nothing here names which share button is which, and the side view has no interface type for the delegate it keeps for its owner. Other parts of the project are getting similar enums declared next to their containers, such as feedback panel types, document operations, adjustment groups and settings rows. So the missing declarations probably surface as build errors wherever the side view or its host refers to them.

I will add an enum listing the four buttons in their order: quick export, export as PNG, timelapse and motion. I will also add an empty delegate interface, because the side view stores the delegate for its owner and calls nothing on it, so any methods would be speculation. I put both in this file next to the control rather than in a shared file, matching the other containers. The enum order should match the list's item order if code maps item indexes to buttons. That mapping, and whether any call sites expect members on the interface, still needs a check. A test should confirm that picking each list item resolves to the expected button type.